Clearing or emptying the company selection in the extender bulk editor crashes with a null reference error. This happens because the handler assumes a value is always selected. Clearing the company should be handled gracefully, and it should reset the dependent type and ID selections the same way a normal change does.

In cmbCompany_EditValueChanged, the handler compares _extenderBulkDataSource.InterCompanyId against cmbCompany.EditValue.ToString(). It then copies the same string into txtInterCompany.Text before it calls HandleChanges. When the user clears the combo, or when it is reset during loading, EditValue is null. The call to ToString() then throws before anything runs. Convert.ToString on an object returns an empty string for null and the normal string otherwise, so I'm switching both call sites to that. This keeps the rest of the logic as it is.

One edge case is that a null EditValue now turns into an empty string. If InterCompanyId is already empty, no change is detected and nothing resets, which seems right. If it holds a company, the type and ID get cleared and txtInterCompany becomes empty. The IsDirty flag is still set only when not _isLoading. A test should clear the company and check that there is no exception, that the type and ID reset, and that the hidden text is empty.